Under Mono, the UI tests that open screens one after another on fresh STA threads each fix the sync-context problem in their own way. Mono's WinForms synchronization context posts every Await continuation through one static control that belongs to the first UI thread of the process. Once an earlier test's screen has closed, later tests hang or resume on the wrong thread. The reports and filing tests, the CIS records tests and the shell tests each carry their own workaround. Every screen thread should get working Await continuations by default, with no per-test setup.

In this test class, OnUiThread wraps OnStaThread. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private ThreadContext whose Post calls BeginInvoke on a control created on the current thread. It then puts AutoInstall back. The Companies House accounts test and the EC Sales List test go through it. CisRecordsTests does something similar: it resets a FormContext from inside a timer tick. ShellTests has ClaimSynchronization, which swaps Mono's static invoke_control for a control created on the calling thread. These are three fixes for the same cause.

The ShellTests fix attacks the cause directly, because every post goes through that static control. So I'm moving ClaimSynchronization into UiRunner and calling it at the start of each OnStaThread worker thread, before the work runs. Every screen thread then takes over the marshalling control when it starts. I prefer this to spreading ThreadContext to more tests. ThreadContext depends on flipping the process-wide AutoInstall flag, and any form that creates its own context could still undo it. It also does nothing for the next-launch notices the shell relies on. Once that's in place, OnUiThread and ThreadContext can go, and the two call sites use OnStaThread directly. The CIS FormContext and the ShellTests copy go too.

The reflection lookup uses the null-conditional operator, so if the invoke_control field doesn't exist (for example on a runtime other than Mono) the claim does nothing. RunClassConstructor makes sure the static initializer runs before the overwrite, so it can't replace our control afterwards. Tests run one at a time on their own threads, so each claim should simply replace the last. Parallel UI tests would fight over the field, which is probably worth a look. The test to pin down is screens that await and then open dialogs after an earlier test's screen has closed: the receipts and outcomes should still be collected.